A cleanup pass is needed on the scanner configuration UI. The modal Configure Sources dialog is never disposed after it closes. When a scanner is configured, the error check does not see the result of the configure call. When the scanner type has no known mapping, the stored type string is left unchanged from before. Each of these leads to wrong messages or stale state, and each should behave correctly.

In the configure path, `hr` is checked with `if (hr != 0)` right after the call to either `ScannerConfig_ConfigScanner_ForAscent` or `ScannerConfig_ConfigScanner`. Neither call's return value is assigned to `hr`, so the check reads whatever `hr` held earlier and a real failure is probably missed. Assigning the result in both branches fixes that. The existing error handling can then react to the actual outcome.

The `ConfigureSources` dialog is shown with `ShowDialog` and then only left for the garbage collector. A modal form is not disposed on close, so I dispose it right after `ShowDialog` returns. That is before the label refresh, which does not touch the dialog. A `using` block would do the same. I keep it consistent with the `SourceProperties` change elsewhere.

In the scanner type switch, a type code that matches none of the cases currently leaves `m_strScannerType` with the value from the previous scanner. A default case that clears it to an empty string prevents that stale label.

A test should do three things: a failing configure call must reach the error branch; an unknown type must yield an empty type string; and opening the sources dialog repeatedly must leave no undisposed forms behind.